Several names in the motion-effects code say something other than what the values hold, which makes the code hard to read and review. In the image loader, the read-only view of the frame list is called `images2`, and the decoded source bitmap is called `origInfo` even though it is a bitmap, not an image-info struct. That sits right next to `newInfo`, which really is an info struct. I'd like these names to describe what they hold, with no change in behaviour: the same decoding, scaling, frame list and raw bytes as today.

In `ImageInfo`, the constructor builds a `List<ImageWithDelay>` and keeps a read-only view of it in `images2`, which `ImageList` hands out. The name says nothing about why a second field exists. In the non-animated path, `origInfo` comes from `SKBitmap.Decode(bytes)`. It is used for its `Width` and `Height`, placed into an `ImageWithDelay` when its longer side is at most `maxPixelDimension`, and otherwise scaled into a new bitmap and disposed. Only `newInfo`, copied from `origInfo.Info`, is really an info value. Having two names that end in `Info` but hold different kinds of things is where readers get confused.

I'll rename the field to `readOnlyImages` and the local to `original`, and update every use. That covers the `ImageList` getter, the `Math.Max` call, the object initializer that adds to `images`, the width and height math, `ScalePixels` and `Dispose`. I'll leave `newInfo` as it is, since that name is accurate. A wrapper type or a helper method would do nothing for clarity here, so plain renames are enough. The companion effects get the same treatment where a name misleads: snowflake positions that were called deltas, and spectrum bin counts that are really half the height or width. In the twinkle effect, the quotient and remainder names swap so the row and column read correctly. The arguments passed to `SetColor` swap positions too, so the same values are passed and that output should not change.

Nothing should change in behaviour, so the edge cases are the existing ones. The image must not be disposed on the early-return path, and it must be disposed after scaling. A test should pin down both branches. An image whose longer side is at most `maxPixelDimension` keeps its decoded size and its raw bytes. A 4096x3072 image at 2048 comes out as 2048x1536. `ImageList` should still reflect the frames that were added.